Two things go wrong for anyone copying a site and keeping the project. After a copy, the crawler's file list (files.txt) does not land in the save folder. Instead it appears in a folder beside it whose name is the save folder plus a trailing backslash. Saving and reopening a project also does not reliably bring back everything that was set. Extra root addresses, the address source when left at its default, and settings that an add-in keeps in the project all need to survive a save and load.

The copy test already checks that the pages and stylesheet land in the save folder and that relative links are rewritten. It never looks for the crawler's file list, so the misplaced files.txt goes unnoticed. The cause is probably a path joined with a trailing separator or concatenated as a string where it should be combined. The fix belongs in the crawler's output code, and I still need to find where it writes that list. I want the test to assert that files.txt exists inside _folder itself. That way any regression back to a sibling "<folder>\" directory fails loudly.

The save/load test round-trips Uri, SaveFolder, Rules and LinkMap, but none of the rarer state. I'm extending the project to add an entry to AdditionalRootUris and a custom setting obtained through GetCustomSetting. The reload must hand both back. The address source is the subtle case. The writer probably omits it when it equals the default, so the reader has to fall back to UriListSource.Collection rather than some other value. Otherwise the extra roots would be ignored. I'm checking that through GetInitialUriList: its last entry should carry the added root's OriginalString. That proves the roots are both loaded and used, not merely stored. I'm leaving the loading and serialization fixes themselves to the project code, which still needs a look.

For the custom setting, the test needs a concrete settings type the loader can recreate. I'll nest a small public AddinSettings class in the test, derived from Cyotek.PropertyNotificationObject, with a FileName property. I'll set it to "sitemap.xml" and expect the same value back from GetCustomSetting<AddinSettings>("Addin"). Using Last() needs System.Linq in the test file.